Saving edits to an existing field record breaks when the application runs under a culture that uses a comma as its decimal separator. The insert path writes real numbers in a culture-independent form. The two update paths format Acres, Slope, SlopeLength, DistToHomeBase, SlopeToWaterPercent and DistToWaterFeet with the current culture instead, so a value like 2.5 comes out as "2,5". The resulting SQL is malformed, or it assigns the wrong values. Updates should write real values in exactly the same format as inserts, so that field edits save correctly under any regional setting.

The insert builder near the top of the class writes each real column through SQLiteRealString.ToSQLiteRealString. There is even a comment there warning that the two update builders use plain ToString. Both update builders follow the same pattern. One of them ends with WhereSql appended, and the other matches only on ID. Each concatenates Acres, Slope, SlopeLength, DistToHomeBase, SlopeToWaterPercent and DistToWaterFeet directly with .ToString(). The first update builder carries its own comment spelling out the failure: under a comma-decimal culture, 2.5 becomes "2,5", and SQL reads that as an extra value.

The cause is simple. A double's ToString() with no arguments uses the thread's current culture. In a SET clause like ",Acres=2,5", the comma ends the assignment early. The following "5" then shows up where the parser expects the next "Column=value". The statement then either fails to parse or behaves in a way nobody intended. Inserts don't have this problem because they already go through the shared helper, so the bug appears only after the user edits and saves an existing field.

The fix is to send the six real columns in both update builders through SQLiteRealString.ToSQLiteRealString, the same as the insert path. I prefer this to calling ToString(CultureInfo.InvariantCulture) inline. The helper is already the project's single point for formatting reals into SQLite literals. If it does anything beyond choosing the invariant culture, such as guaranteeing a decimal point or handling round-trip precision, a separate inline format would bring back the very drift the insert comment warns about. Switching the thread culture around the call would be more fragile and would affect other code. Moving to parameterized commands would be the bigger and cleaner cure, but it would mean restructuring every builder in the file, which is out of scope for this bug.

Both comments need updating along with the code. The insert-side note should now say that both update builders also use the helper. The first update builder's explanation of the comma problem no longer applies, so a short note that it matches the insert builders should replace it. String columns stay as they are, quoted with single quotes doubled. I should also check the rest of the file and the sibling SQL builders for any other real-valued ToString calls. I'm only fixing what I can confirm here, though.

Edge cases depend on how the helper handles values. Whole numbers like 40 need to come out as a valid numeric literal. I also need to know what the helper does with NaN or infinity, if those can ever reach these properties. I'll check its implementation rather than assume. If it writes something SQLite can't parse for non-finite values, that was already true of inserts and is not a new regression. Negative values and very small or very large magnitudes should look at the helper's exponent formatting too.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then build update SQL from both builders for an object whose six real fields have fractional parts. It should assert that the statement contains "Acres=2.5" and the equivalent for the others, with no comma-decimal text. Ideally it also runs the update against an in-memory SQLite database and reads the row back to confirm the values survive intact. A second case under the invariant culture should confirm the output is unchanged.